On machines with a different font size or DPI, the panels hosted by the panel view are auto-scaled. That distorts the layout fixed at design time: controls shift, overlap or get clipped. Panels should always appear exactly as laid out in the designer, whatever the system font.

The panels in Common.Panels inherit WinForms automatic scaling. When the runtime font metrics differ from the ones used at design time, the framework calls ScaleControl on the panel and propagates the scale factor to its children. Both the panel's own size and its child controls' positions change, and the hand-tuned layout breaks. I don't want to fiddle with AutoScaleMode in every derived designer file. Instead I'll override ScaleChildren to return false and make ScaleControl a no-op in the base panel, so every subclass stays at design-time bounds.

Switching off scaling may expose a related problem in the config's Start: panels can have their handles created before the parent's. A child whose handle is created before its parent's doesn't show up. So Start should force parent.Handle first. A test should check that a panel's Size and its children's Bounds stay unchanged after a Scale call, and that the panels are visible after Start.